When the serial bus under a running Dynamixel driver vanishes (the board is unplugged or disposed) and the driver is then stopped, the studio should keep running. The driver should end up neither live nor holding the port open, rather than the failure escaping and taking the studio down.

The scenario I'm guarding is a SerialController driving two motors. It has already written goal positions (the bus logs "bus write id=2 address=116 value=3000"), and then its underlying bus disappears. After that, clearing studio.comms removes the assignment, so the driver gets told to stop. Stopping probably tries to flush or close a port whose device is gone, and that close or final write throws. The shutdown path likely doesn't expect that, so the exception escapes into the studio loop instead of being contained. I still need to check exactly where the stop path touches the port.

The fix belongs in the driver's shutdown. Closing a dead port should be treated as best-effort: swallow or log the I/O failure, and still mark the driver not live and the port closed. I'd rather not add a guard at each caller. The test should pin down that RunUntil reaches both !driver.IsLive and !driver.IsPortOpen, which also shows the studio kept ticking after the bus was disposed.